When attaching a document (scan, gallery or file), the busy indicator does not reliably go away. Cancelling the option sheet, getting back no photo, picking a file that is too large or in an invalid format, finishing a successful attachment, or hitting an exception should all leave the screen idle, but on some of these paths the spinner can stay up or come back on, and the user is left with a page that looks stuck. Every exit from the attachment flow should end with the busy indicator off, no matter what state it was in before.

Today every exit from the attachment flow calls ChangeBusyStatus() with no argument. The cancel branch of the action sheet, the scan branch when TakePhotoAsync returns null or the stream is over 1048576 bytes, the gallery branch when PickPhotoAsync returns null or the stream is over 2097152 bytes, the gallery catch block, the outer catch before ShowDialog, and the size and format error branches in the file-picking code all make this call. The name suggests it flips the busy state rather than setting it, though I still need to confirm that against the helper's definition.

If it does flip, the flow is wrong. On a successful scan the branch calls ChangeBusyStatus() once after adding to Attachments. Execution then falls through to the ChangeBusyStatus() that follows the branch chain, so it is called twice. The successful gallery path has the same double call. Two flips put the indicator back where it started, which is probably on. That matches the reported spinner that never clears. Each path is right or wrong only by counting calls, and that is fragile.

The fix I want is to say what state I mean at each call site: pass false everywhere the intent is "we are done, hide the spinner". Clearing twice is then harmless, so I do not have to restructure the branches to guarantee exactly one call. I could instead remove the extra call at the end and keep the toggle, but that only fixes today's paths. Any new early return would reintroduce the problem. Explicit state is simpler to reason about and matches what every one of these sites wants.

This means ChangeBusyStatus has to accept a bool, and I need to check where it is defined, probably a shared base view model. Every other caller in the project then has to pass true or false explicitly, or it will no longer compile. The places that show the spinner before this flow starts should pass true. PickFile() is started from the files branch without being awaited, and the final call clears the indicator while the file picker may still be running. That ordering deserves a separate look. Inside the picker code the size and format error paths also clear with false, so they are covered.

For tests, I would drive each branch and assert that IsBusy, or whatever the helper sets, is false afterwards. The branches are: cancel or null action, scan with a null photo, scan over the limit, scan success, gallery with a null photo, gallery over the limit, gallery success, gallery exception, and the outer exception. The success paths matter most, since they are the ones that clear twice. I would also check that clearing when already idle leaves the state idle, and that the error alerts still appear after the spinner is gone.